Several test classes each open the Home screen and switch the bottom navigation to the messages tab with their own copy of the same steps. One variant also refreshes by default, which hides what each test does. The tests should share a single way to reach the messages tab, and any refresh should be explicit.

In this gallery test, OpenGallery starts Home and sets the bottom_navigation SelectedItemId to menu_messages itself, and that is the only reason the file imports Android.Support.Design.Widget. ComposeTests has a private OpenMessages doing the same thing. Another list test inlines it. The sync tests have their own OpenMessages with a refresh flag that defaults to true. I want one public static OpenMessages(MainApp) beside Start and WaitFor in the shared helpers, which already get used without a class prefix, so calling it here needs no qualifier. OpenGallery then calls it, and the BottomNavigationView import moves to the helper file.

I am not keeping a refresh parameter. Callers that passed false already refresh inside Host.Run themselves. The two that relied on the default get an explicit Refresh(home) call instead. The gallery path never refreshed before and still does not, so its behaviour stays the same. The existing gallery tests should still find the ImgIV rows and open the viewer.